WebSync, the COM-visible class with ProgId "WebSync", is declared as a separate full class in several files. Each copy has its own attributes and its own field list. The base address is also inconsistent: some calls use IloyalityUrl and others use ValdavelUrl, so COM callers have to set two URL fields to reach one service. A few values are also wrong. The loyalty call always sends merchant "180" and receipt "LCI-85". Enrolment sends the staff password instead of the member's. The member-points lookup sends the caller's storeid instead of the id returned by login. I want one WebSync with one field set and one base URL, and every request should send what the caller set.

In this file, the login, member-points and reward-points requests post to ValdavelUrl plus "/ch_login", "/ch_getmemberpoints/" and "/ch_get_rewardpoints_new/". Sign-in, points and OTP elsewhere build their paths from ValdavelUrl too, while the other WebSync parts declare IloyalityUrl themselves. A caller who sets only IloyalityUrl gets half the calls going to an empty or stale base. I am switching every path here to IloyalityUrl. I am keeping the trailing slashes and the action values, since the comments say the service expects them. The ValdavelUrl field should then go, wherever it is declared. COM clients that set it will need to set IloyalityUrl instead.

The bigger problem is structural. Several files each declare WebSync with AutoDual, ComVisible and ProgId, and each repeats fields like merchantid and IloyalityUrl. One class spread over many files needs to become partial. The attributes and the complete field list should then sit in exactly one part. Otherwise the parts disagree about what COM sees, and repeated member declarations will not compile. I am stripping the attributes and fields from the other parts rather than trying to reconcile copies.

Once the fields are shared, a few hard-coded values become wrong, and I fix them too. loylity should read merchantid and recieptnumber instead of the literals. Enrolment should post mpassword as the member's password, because password is the credentials field used for ch_login. In the member-points path, the code already overwrites merchantid with mainMerchantId from the login reply. The comment admits this is only a side effect, and the request still sends the caller's storeid. That login id is probably what the service means by storeid, so I send merchantid as storeid. The comment needs to say so.

Things I am leaving alone: the ASCII decoding, the assumption that the JSON reply is an array whose first element holds "merchantid", and the "/ch_login" versus "/ch_login/" difference between files. A test against a stub service should check that each request goes to IloyalityUrl plus the expected path. It should check that the member-points storeid equals the merchantid returned by login, that loylity sends the caller's merchant and receipt, and that enrolment posts mpassword.